DatasetParameterContainer is split across several partial files, and many of them declare the same shared fields: SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and others. Each field should be declared only once, so the class compiles cleanly and has one clear owner for every shared parameter.

This part of DatasetParameterContainer declares six shared fields itself: SB_MeasurementMode_1, SB_ICInstallationCheckResult_1, SB_SimulationDistanceOn_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. Other parts of the same partial class declare many of these too. C# does not allow a member to be declared twice across the parts of one partial class. I drop these shared fields here. The fields only this part owns stay: SB_BlockDistanceMeasMode_1, SB_ResetDragIndicators_1 and SB_HighBlockDistance_1. The sibling parts drop their copies as well, so I still need to confirm that exactly one declaration of each field remains somewhere in the class.

I could instead keep a copy in each part and give them distinct names, but I don't. Dependency lists refer to STD_LockingState_1, SU_Length_1 and the others by their exact names as strings, and a rename would silently break those lookups. The remark here that the display format does not depend on SU_DecimalPlacesLength_1 still holds whether or not that field is declared in this part. A test should confirm that the class builds, that reflection finds each of these fields exactly once, and that every string dependency name still resolves to a field.